The test server's seeded patient P-1001 has only a transmission, with no heart rate or activity history. That leaves the My vitals and physical activity screens with nothing to chart in end-to-end tests. The patient needs a few recent days of day and night heart rate and of activity minutes, so tests can check the values shown.

The StartedApp fixture hands the server a JSON constant, Patients, describing one patient: P-1001 on MB-1 and T-1, with one transmission a day ago. The new vitals and activity tests sign in as that patient and open MyVitalsMainPageViewModel. They expect the charts to show figures such as 72 from the server, and the seed gives them nothing to read. I am keeping the data relative, using DaysAgo as the Transmissions entry already does, so the readings stay inside the current day, week and month windows whatever date the tests run.

I am adding two series to the same patient object. HeartRate gets entries two days and one day ago, each with a Day and a Night value. Activity gets three days of Minutes. The most recent heart rate has Day 72, which is the label the test looks for first. Whether the server fixture maps these exact field names still needs checking. Weights and blood pressures are seeded locally by the test, so they stay out of this constant.